The encoding detector's public method for reading byte order marks is named with the words in the wrong order ("OrderByte"). The UCS-4 big-endian decoder class name also has "Endian" misspelled as "Engian". Both names should read correctly so the API is easier to find and to understand.

In Detector, DetectDecoderFromOrderByteMarks looks at the first four bytes of a buffer. For the UCS-4 big-endian mark it advances index by 4 and returns a Ucs4DecoderBigEngian. For the bare '<' pattern 0x0000003C it returns the same decoder and leaves index where it is. Nothing in the behaviour is wrong; only the names are. "OrderByte" should be "ByteOrder", and "Engian" should be "Endian". I am renaming rather than adding forwarding aliases. The decoder class is internal (sealed, no public modifier), so no outside user depends on that name.

The method is public, so it does have outside callers. The reader that calls Detector right after its first read needs the new name. Other callers in the project still need a search. Any file named after the class probably moves with it. The rename must not touch the logic: the index advancing, the UTF32Encoding(true, false) result, and the null return when nothing matches. The existing detection tests, if there are any, should keep passing once they use the new names. One test should pin down that both big-endian cases still return the renamed decoder type.